A storefront visitor can delete any customer's interest-tracking record just by posting its id to the public DeleteCustomerTracking endpoint. The endpoint should remove only records that belong to the signed-in visitor. Someone else's record, an id of zero, or any request made while the plugin is disabled should leave the data untouched, so shoppers cannot wipe other customers' history.

At present the public DeleteCustomerTracking action takes an id and, as long as tracking is enabled and the id is not zero, deletes the matching record. Nothing checks who owns that record. The existing test only stores records with no customer and uses an anonymous client, so it could never catch this. The fix probably belongs in the action, or in the service it calls: compare the record's CustomerId with the current customer before deleting, and do nothing on a mismatch, the same way the zero-id and disabled cases already do nothing. I'd rather keep that quiet no-op than return an error, because it stays consistent with the existing guards and the test only looks at stored data.

The test needs to pin this down. I'll store two records for customer 2 and one for customer 1, and sign in as jane@example.com, who I'm assuming is customer 2 in the fixture. Posting id 0, Jane's first record, and the other customer's record should leave Jane's second record and the other customer's record, in that order. After tracking is disabled, deleting Jane's second record must still leave two records. Other tests are being adjusted at the same time: ClearAll becomes POST-only, and the CSV export includes the end date. Those need their own controller changes.